The SOVD service no longer builds against the shared SOVD domain model it is meant to consume. Several members it uses have been renamed or reshaped. The HTTP helper now takes a differently named completion-option parameter. SSE error entries nest their message inside an inner error object. The upload input is now a SOVD-specific push-files command. The supplier-package file type is now an "artifact" type. The service needs to be brought in line with that model so it compiles again, keeps streaming SSE diagnostics correctly, and still picks up all non-vehicle-package files during upload.

SovdService currently calls the low-level send helper with a named argument `completionOption`, reads `payload.Errors[0].Message` directly when turning SSE error payloads into an HttpCommunicationException, accepts an IVehicleUpdateFilePushInput in UploadVehicleUpdateFilesAsync, and splits artifact files into one VehiclePackage (via Single) plus a list filtered on SovdVehicleUpdatePushFileType.SupplierPackage. The domain types in ElvaRo.Infrastructure.Domain.Sovd have moved. The helper's parameter is now `httpCompletionOption`. Each error entry wraps its details in an `Error` object. The push input is ISovdVehicleUpdatePushFilesCommand. The non-vehicle file type is `Artifact`. So I add the using for that namespace and follow each rename. I change the helper call site rather than the helper, because other callers probably use the new name already.

For the SSE error mapping, the inner `Error` may be absent. So I read it with a null-conditional, `Error?.Message`, and a null message then flows into the HttpRequestException instead of throwing. The condition `Errors?.Count > 0` stays as the guard on the list. Filtering on `Artifact` has to keep the semantics the comment describes: exactly one vehicle package and zero or many others. If any producer still emits a file type other than VehiclePackage or Artifact, those files would be silently skipped, so it is worth checking the enum and the command's builders. The `ISovdService` interface and any callers of UploadVehicleUpdateFilesAsync probably need the same parameter type change. Mocks in tests need it too.

Tests should cover three things. An SSE payload whose first error has a nested message yields an HttpCommunicationException carrying that message. A payload whose first error has no inner error still produces a notification without crashing. An upload with one vehicle package and several Artifact files sends all of them, and the total bytes equal the sum of their lengths.